The list of supported languages returned by GetSupportLang is wrong. The native enumerator writes each language name into the buffer we pass it. That write never reaches managed code, so every entry comes back as an unchanged buffer of null characters instead of the real name. Callers that show or pick interface languages need the actual names the native library reports.

Right now EnumerateCustomizeNameW is declared with a plain string for its output parameter. GetSupportLang fills that string with MAX_SETTING_LEN null characters and passes it in a loop. Strings are immutable, so the marshaller copies the string into a native buffer and never copies it back. Whatever the native side writes into that buffer is lost. Each iteration then adds a copy of the original zero-filled string. Worse, a native write into a buffer the runtime treats as in-only is undefined behaviour.

The usual out-buffer pattern for P/Invoke is a StringBuilder. I'll change the parameter type to StringBuilder and keep the Unicode charset and the LPTStr marshalling. GetSupportLang will allocate it with a capacity of MAX_SETTING_LEN, pass the same length as before, and add name.ToString() on each pass. The marshaller copies the buffer back only up to the first null, so trailing garbage is not an issue. Reusing one builder across iterations is fine because ToString makes a fresh string each time.

A test should check that GetSupportLang returns non-empty language names with no embedded null characters. The valueSize parameter is declared as long, and whether that matches the native signature is probably worth a separate look.